Sound effects in the AudioManager can pile up without limit. Every time a one-shot is requested while all existing effect sources are busy, another AudioSource is added to the object, so rapid or overlapping effects (many hits, clicks or explosions in a short burst) keep growing the number of sources for the rest of the session. We want a fixed cap on how many effect sources exist; once it is reached, new effects should take over busy sources in rotation instead of creating more.

Right now the one-shot path looks for a source in _fxSources that is not playing, and if none is found it calls gameObject.AddComponent<AudioSource>() and adds it to the list. Nothing ever removes those sources, so the list only grows, and a burst of simultaneous effects leaves a large number of components on the object permanently. The header comment even describes this as a feature: a busy source is never cut off.

I'll introduce a MaxFXSources constant of 16. A free source is still preferred; if there is none and the list is below the cap, a new one is added as before. Only when all 16 are busy do I reuse one, picked by a round-robin counter _nextBusySource taken modulo the cap. I considered choosing the source closest to finishing, or dropping the new sound, but dropping loses feedback for the newest action and scanning for remaining time adds work for little gain; simple rotation spreads interruptions evenly. The modulo is safe because that branch is only reached when the list holds exactly MaxFXSources entries. The counter increments forever, so in theory it could overflow after a very long run; I'll probably accept that rather than wrap it. The reused source gets its clip, volume and pitch overwritten by the following lines, and the mute handling still applies.

The header comment needs rewriting to describe the cap and cut-off behaviour. A test should fire more than 16 overlapping effects and check the source count stays at 16, that free sources are reused first, and that successive overflows hit different sources in order.